When the enclosing table is processed without generating its markup, the nested table in that cell is skipped entirely, so whatever the nested table handles on a non-generating pass never happens. The nested table should be processed on every pass, generating or not.

The function that renders this part of the form opens a table cell with a computed text-align style and then calls wb_table4_15_65251 with true. That happens only inside the branch that is taken when markup is generated. The condition on that branch sits above the cell and probably depends on the generate flag. When the branch is not taken, nothing calls wb_table4_15_65251, so the nested table and everything under it miss that pass. Other nested tables in this program probably follow a pattern where the child is still called with false, so it can run its non-rendering work. This call site breaks that pattern.

I add an else branch that calls wb_table4_15_65251 with false. That matches the existing convention, and it avoids moving the call outside the conditional, which would couple it to the cell markup. The true path stays exactly as it is. A test should check that a non-generating pass reaches the nested table and that it emits no HTML.